In the spectrum-reading code, the buffer that receives the decoded resolution array is misleadingly named after baseline data. Anyone reading or maintaining the parser could mistake which array carries resolution values. The name should reflect the data it holds, and behaviour must stay exactly the same.

When the parser meets a binary array whose dataType is DataType.ResolutionData, it base64-decodes the value into a local called bytesBaseline. Later, if that buffer is non-null, FileBase.ConvertToDouble turns it into doubleResolution using arrayLength. So the data is resolution throughout, and only the local's name says otherwise. That is confusing next to its siblings bytesMass, bytesIntensity, bytesNoise and bytesCharge, each of which is named for what it holds.

I'll rename the local to bytesResolution everywhere it is used: the declaration with its null default, the assignment in the ResolutionData branch, and the null check and conversion before doubleResolution. It is a method-local variable, so probably nothing outside this method refers to it. The null-when-absent behaviour and the conversion stay the same. No new test is needed beyond what exists. At most, a test could confirm that a spectrum with a resolution array still fills doubleResolution, and one without it leaves doubleResolution unset.